Across the codebase, local variables carry placeholder names like `temp` and `list` that say nothing about what they hold. In this file, that covers the notice-path and server-list-path lookups and the dictionary extension helpers (`GetStringEx`, `GetFloatEx`, `GetBoolEx`, `GetInt32Ex`, `GetListEx`). Readers have to trace each assignment to work out whether a `list` holds notice URLs or server-list URLs. I'd like these locals renamed to say what they contain, so the code reads on its own. Behaviour, signatures, defaults and return values must stay exactly as they are. This is a readability cleanup only.

The file has four methods that read from `ConfigFileTools.Instance.ConfigFile`. Two of them return the current notice or server-list path. Each returns the entry at `_notice_index` or `_svlist_index` when the collection is non-null, holds more than that many entries, and the entry has a length of at least 10. Otherwise it returns `string.Empty`. The other two advance the index and wrap it back to 0 when the collection is null or the index reaches its count. All four pull the collection into a local called `list`, so it is easy to mistake a notice block for a server-list block when reading quickly.

The extension class on `Dictionary<string, object>` has the same problem. Each getter declares `temp` with a default: `string.Empty`, the caller's `_default`, `false`, `-1`, or `null`. If `key` and `obj` are non-null and `TryGetValue` succeeds, it overwrites `temp` with a converted value and returns it. `temp` tells the reader nothing. The variable is simply the value being looked up.

I'll use `noticePaths` and `serverListPaths` in the config methods, matching the properties they copy from, and `value` in every extension getter. One uniform name across the five getters keeps them visibly parallel. I considered going further: collapsing the nested `if` blocks, returning early, or calling `TryGetValue` directly on the result. That would change the control flow, though, and this pass is meant to be a pure rename that can be reviewed at a glance. The odd pre-declared `object src = null` stays as it is for the same reason.

This is not isolated. Other files in the same pass use `temp`, `text` and `val` the same way. Examples include `_Json2ServerGroup`, which consumes `GetListEx`, the weighted-group `Add`, `_GetMd5`, the dll download-size helpers, and the tree printer in the planner. Those get matching renames to things like `servers`, `groupItems`, `md5`, `needDownload`, `sizes`, `indent` and `child`. In one dll URL helper, a `root` local that is returned immediately can simply be inlined.

I need to check that no renamed local shadows a field or parameter in its scope. `value` is not a reserved word in these static methods, and there is no property setter here that would create a conflict. The renamed locals are method-scoped, so nothing outside the method can refer to them. Each rename has to touch every use inside the method. A missed occurrence either fails to compile or, worse, binds to something else with the old name. I'll make sure each method body is fully consistent.

No behaviour changes, so tests should confirm existing semantics rather than new ones. Useful cases include:
- Path getters: an entry shorter than 10 characters gives `string.Empty`, and an index past the end also gives `string.Empty`.
- Index advancers: the index wraps to 0 when the collection is null or the index reaches its count.
- Extension getters: with a missing key, a null key or a null dictionary, each returns its default (`string.Empty`, `_default`, `false`, `-1`, `null`), and with a present key each returns the converted value.

If such tests already exist, they should pass unchanged.